Two problems in the monster animator. Monsters that have no navmesh agent crash when they are warped, because the post-warp path reset assumes an agent is always there. Monsters whose walk state is run play the idle animation instead of the run animation. Both should behave correctly.

After a warp, the monster code drops the old path with _NavMeshAgent.ResetPath() and then sets the destination to the visual model's current position, so the agent stays where the model now stands. It does this without checking that _NavMeshAgent exists. A monster set up without an agent therefore throws a null reference on warp. I wrap both calls in one null check. Without an agent there is no path to clear, so skipping both is correct. A warp test on an agent-less monster should run without an exception. A second test should confirm that a monster with an agent still ends up with its destination at its new position.

The second bug is in the walk-state switch. The CMonsterInfo.e_WalkState.run case calls SetAnimState with e_State.Idle, which is almost certainly a copy-paste slip. The fix is to pass e_State.Run and keep the same forceReassign and false arguments. I still need to check the m_Animator block that follows in the run case, to make sure it fits a running state. A test should confirm that setting the walk state to run leaves GetAnimState returning Run.